Two separate RallazoEnum<T> wrappers holding the same value compare unequal with ==, because only wrapper-versus-raw-value equality is defined. Callers also have to construct wrappers by hand. Wrapper-to-wrapper comparison should reflect the held values, and moving between T and its wrapper should be easy.

Today RallazoEnum<T> defines == and != against a raw T, and GetHashCode hashes Value. When both operands are wrappers, C# finds no matching user operator and falls back to reference equality. So two instances built from the same value are "different", which is inconsistent with the hash. I will add a wrapper-versus-wrapper == that short-circuits on ReferenceEquals, which covers both null. It returns false when exactly one side is null and otherwise compares Value with Equals. I will pair it with a matching !=, since C# requires both. The existing Equals override probably should agree with this; that still needs a look.

I am also adding an implicit conversion from T, so a plain value can be passed where a wrapper is expected. The conversion back to T is explicit, because a null wrapper would throw. Mixed wrapper == T expressions should still bind to the existing overload, which is the better match.

Tests should pin down:
- two distinct wrappers with equal values are ==
- null == null is true
- a null and a non-null wrapper are unequal
- both conversions round-trip a value.